The merge context members that say which side of a two-pane merge view a presenter belongs to are being renamed across the presenter layer, so their names make clear they refer to the local or foreign presenter. This file still passes the old local and foreign members when it builds the paired tree views, picks a merge tree for a property, and creates the editor node. It needs to use the new names so it keeps building with the rest of the presenter code. Nothing users see should change.

This file uses the merge context side in three places. In the double-view factory, the left tree is built with the local context from the roots' `LocalObject`s, and the right tree with the foreign context from the roots' `ForeignObject`s. When a property node is added, `TryCreateMergeTree` tries the local object and local property first. It falls back to the foreign pair only if that returns null. The `AddNode` callback then calls `matchTree.CreateEditorPresenter` with the local context. Every one of these uses the old `MergeContext.Local` and `MergeContext.Foreign` names, and those names are going away as part of the wider rename.

I'm treating this as a pure rename. Each `Local` becomes `LocalPresenter` and each `Foreign` becomes `ForeignPresenter`, one for one. I'm not adding aliases or leaving the old members in place, because two names for the same value would bring back the ambiguity the rename is meant to remove. I'm also keeping every call's meaning the same. Left stays local and right stays foreign. The fallback order is still local first, then foreign. The editor presenter in `AddNode` still gets the local-side context, whichever side produced `matchTree`. Whether that last choice is right deserves its own look, but it is outside a rename, so I leave it alone.

The same kind of update has to reach every other caller, for example the data set editor's paired `CreateDataSetEditor` calls and the reference tree presenter's base constructor. The Decoration, InteractionType and `ReferenceUtils` changes that arrive at the same time need the same treatment. The compiler will catch any call site that still uses the old names. Tests should confirm three things: the left tree is built only from local roots and the right only from foreign roots; a property with no local object or editor falls back to the foreign side; and a property with no merge tree on either side adds no node.